The main menu scene is only a shell. Its buttons show their labels, but only "start game", "daily challenge" and "highscores" do anything. "options" and "quit" do nothing, and every sub-menu's buttons are inert, so the options, audio, gameplay and cheat settings cannot be reached or changed. The interface panel is also empty, with no corner caption and no popup. I want the menu scene to work the way the game's menu does. The main menu should be active at start. Options should open its sub-menus, and back should return. Quit should quit. Each sub-menu's settings should work, and the caption and popup should appear.

Today `MenuObj` builds each menu as a bare `RectTransform` plus `CanvasRenderer` and returns its transform. `MenuButton` hangs a `Button` with a `Text` child under that transform. The header comment explains why: the menu scripts were held back until `Menu` compiled, because it reads `ScoreMenu`. That is no longer the blocker. So the menus get real `Menu` components and the option scripts get attached.

I'll have `MenuObj` add the `Menu` component itself and return it rather than the transform. `MenuButton` then takes a `Menu` and parents under `menu.transform`. The alternative the pause scene shows is calling `AddComponent<Menu>()` after building the object. That would repeat at every call site, and with `MenuObj` now adding the component it would put a second `Menu` on the pause object. So that scene has to stop adding it and just set `pause.active = true` on what `MenuObj` returns. I need to check every other caller of `MenuObj` and `MenuButton` for the type change.

Navigation then becomes plain listener wiring. The main menu is the one set `active`, so it takes input at start. "options" calls `main.SwitchMenu(options)`. Audio, gameplay and cheats switch from the options menu, and "quit" goes to `Application.Quit`. The back buttons share one shape, a "back" button that switches to the parent menu, so a small `BackButton(menu, to)` helper keeps the four of them from drifting apart. Audio, gameplay and cheats return to options, and options returns to main.

Each sub-menu gets its script: `OptionsMenu`, `AudioOptionsMenu`, `GameplayOptions` and `CheatMenu`. Their button fields (`languagebutton`, `interfaceButton`, `master_btn`, `music_btn`, `sfx_btn`, `tilesoundsbtn`, `screenshakebtn`, `controlsbtn`, `deletesbtn`, `cameramodebtn`, `unlockbutton`, `gamescombutton`, `levelpoolbutton`) are filled from the buttons as they are built. The cheat buttons keep a null textKey and their English names, as before. The cheats button itself is still registered in `debug.debugOptions`, so it stays hidden outside debug.

These scripts probably reach for singletons the scene lacks. The cheat unlock and the interface's colours likely touch the item spawner and the colour scheme, so I'm adding bare `PlayerItemSpawner` and `ColorSchemeManager` objects next to `GameSettings`. What each script actually looks up at start still needs a look, in case one of them expects something more. Under the `Interface` object, which already hides by alpha, I'm adding a `CornerInfo` Text with `MenuCornerInfo` and `FlickeringMenuText`, and a `Popup` Text with `PopupText`. That way the caption and popup hide with the interface. The header comment gets rewritten to describe the scene as it now is.

A test of the built scene should pin down several things. Exactly one `Menu` is active at start, and it is Main. Each of the five menu objects carries a single `Menu` component, and the pause scene's does too. Pressing "options" activates Options. Each back button returns to the intended parent. Each option script's button fields are non-null and point at the buttons with the expected names. The cheats button still sits in the debug options list. CornerInfo and Popup are children of the interface object.